Several event handlers still have the names the designer generated, such as buttonSpecAny1_Click and kryptonRibbonGroupButton2_Click. The names tell you nothing about which control they serve, so the code is hard to search and follow. Each handler should be named after the button it handles.

In this fuse view, the ribbon minimise button spec, buttonMinimise, is wired in InitializeComponent to a handler called buttonSpecAny1_Click. That handler toggles kryptonRibbon1.MinimizedMode and lines up the selected tab first. The name comes from the designer's placeholder, and so does the name in the measurement-points view, which probably defines its own buttonSpecAny1_Click for buttonAddPunkt. The same two names in different classes make a search ambiguous. I'm renaming it buttonMinimise_Click to match the control name, the way the other renames pair buttonDelete, buttonAktyPrawne, btnNormy and the others with their handlers.

The rename has to touch both the method declaration and the Click subscription in the designer code, or the build breaks. Before I'm done I still need to search for any other direct call to buttonSpecAny1_Click in this class. Behaviour should not change, so a compile plus clicking the minimise button to check the ribbon still collapses and expands is enough verification.